This technic component no longer builds against the project's current enumerations. It refers to needle actions such as the receive-front tucks and transfers, the knit-and-tuck transfers and DeliverToOutsideForm. It also refers to a FrontDouble racking type, the DoubleHull and TwixtPlating system functions, and a CPS_01 evidence kind, and none of these are defined there. The component should compile and run cleanly against the enumerations as they are. Its evidence messages should be reported under the PRE kind, since that is what they are. It must not invent behaviour for actions the machine data cannot express.

The component does three jobs. It marks rows that contain certain front-receiving needle actions with a FrontDouble racking type. It asks an instance to replace transfers with DeliverToOutsideForm. It also rewrites needle actions row by row. That rewrite turns knit-and-tuck transfers on free needles into plain transfers. Where the opposite bed stitches, it turns TuckLeftReceiveFront and TransferLeftReceiveFront into DeliverToOutsideForm or Tuck, and it collects transfer and auto-transfer positions for reporting. The evidence kind property returns EvidenceMessageKind.CPS_01 as a string. All of this depends on enum members that, as far as I can tell, the NeedleActionId, RackingTypeKind, SystemFunctionKind and EvidenceMessageKind types here do not define, so the file fails to compile. I still want to confirm each missing member against the enum definitions before I touch anything.

I could add the missing members to the shared enums. I won't, because other components and the stored machine data depend on those enums, and new values would have no meaning anywhere else. Instead I keep this file's logic intact but inert. I comment out every reference to a missing member, with a short note on why, so the intent stays readable and can come back if the actions ever exist. The evidence kind becomes EvidenceMessageKind.PRE, with a comment saying the CPS_01 messages are PRE messages.

In the FrontDouble pass, the needle action list becomes empty. Intersecting with an empty list gives nothing, so every row takes the continue branch. I replace the FrontDouble comparison in that condition with a literal false and keep the original test in a comment. The write-back of the racking type is commented out as well. In effect, the loop still walks the rows but changes none of them. In the transfer-replacement method, the call to ReplaceTransferToOutsideForm is commented out, so the null check on the instance remains but its body is empty.

In the rewrite method, the switch on the system function loses all of its cases. A switch with no sections is still legal C#. skipFront and skipRear stay declared and assigned, but nothing reads them now, so I expect unused-variable warnings, not errors. The rack offset lookup goes into the commented block too, because only the removed passes use it. frontChanged and rearChanged stay false, so the existing "write back only when something changed" tail never writes anything. transferRows, transferPositions and the auto-transfer lists stay empty, so whatever reports them afterwards needs a check that it handles empty lists without raising anything odd.

The commented passes keep their notes word for word. That includes the remark that rack-offset indexing is not range-checked and the remark that the rear pass tests the FrontNeedle action IDs. Since none of that code runs now, neither point matters at runtime, but anyone who brings the passes back will need to deal with both. Locals such as allocationsFront and allocationsRear may also become unused, and those are worth a look for warnings.

A test should pin down three things. The evidence kind property returns the string for PRE. Running the component over a range of rows leaves every row's needle actions and racking type exactly as they were. The transfer and auto-transfer position collections end up empty. Beyond that, the main check is simply that the project builds with no reference to the undefined members left anywhere in this file.